The jewel-cost calculation for refilling the battery in the lobby craft screen uses variable names that say the opposite of what they hold. The next-charge timestamp is called an interval, and the time still left is called elapsed seconds. Anyone maintaining this cost logic is misled. The names should describe the values accurately, and the computed jewel cost must stay exactly the same.

Right now the code adds `BatteryChargeIntervalSecond` to `Battery.lastReceive`, which gives an absolute time: when the next charge arrives. It stores that in `chargeIntervalSecond`. It then subtracts `DateTime.UtcNow` from it and stores the result in `elapsedSeconds`, but that value counts down to the next charge, so it is time remaining, not time elapsed. The surrounding comments already describe remaining time ("250 seconds left"), so the names are the only thing that is wrong. I'll rename them to `nextChargeTime` and `remainingSeconds` and update the division that feeds `count`.

While I'm here I'll drop the redundant `(TimeSpan)` cast. Subtracting two DateTimes already yields a TimeSpan, so `(int)(nextChargeTime - UtcNow).TotalSeconds` behaves the same: it truncates toward zero before `CeilToInt`. Behaviour is unchanged, including the negative case after the refill time has passed, which `Mathf.Max(1, count)` still clamps to one unit. A test should pin this down: 250 seconds left at a 100-second unit gives 3 units, and a past or zero remaining time still charges one unit.